On Mono, the database connection string in the application's config file is ignored. Whatever it says, the settings give the compiled-in default unless the user has saved an override. So pointing an installation at another server or catalog by editing the config file silently does nothing. When no override is saved, the settings should read the config file's connection string, and the database name derived from it should follow. A saved override should still replace it.

Today `MySettings_SettingsLoaded` only copies `vscConnectionString` into `vscConnectionString_UserOverride` when the override is empty. On Mono the settings provider reads only the compiled default for `vscConnectionString`, so the config file's value never reaches it. I plan to look up the `DorsaVel.My.MySettings.vscConnectionString` entry through `ConfigurationManager.ConnectionStrings` when settings load. If the entry exists, it becomes the application setting; if not, the default stays. The override logic then runs as before, so a saved override still wins and an empty one falls back to the configured value.

The test has to show that a different config file changes what the settings read. A domain's config file is fixed, and configuration is cached once loaded, so I run the check in a new `AppDomain`. It gets the same base directory and a temp copy of the current config with "Initial Catalog=VirtualStripChart" replaced by "Initial Catalog=OtherCatalog". A shared callback reads `My.Settings("vscConnectionString")` and `get_database_name()` there and returns them through `SetData`. The expected string has no ",1433", unlike the `other_database` constant, so it probably comes from the config file and not from anything hard-coded.

I replace the current first test, which checks that a fresh instance reads a saved override, with this one. For the no-override case I save an empty override before starting the callback, because the new domain probably reads the same user settings. In `Finally` I unload the domain, delete the temp file, and restore and save the original override.